Each test base class in the suite keeps its own copy of the same helpers: making objects, finding them, touching and pressing buttons as the player, and reading the objective number and dialog text. The copies have drifted apart. They use different names, such as Pick, Use, Say, Goal and Objective. They hold the scene in different fields, S or s. Their parameter orders differ, so O(name, parent, tag, active) means something different depending on the file. The shared helpers should live in one place with one set of names, and the winter tests should be moved onto them. That keeps new tests consistent and readable.

Today T3Test owns a LevelScene field S that Task assigns from Level. It also defines P, F(name), a positional O(name, parent, tag, on), Pick, Use, Dialog and Objective. HomeTest has its own field s, a differently shaped O(name, parent, x, z, tag, active), plus Pick, Use, Say, Goal and End. WinterTests adds a private Find<T>() wrapper around FindObjectOfType. The two O overloads take different arguments in the same positions. Reading a call like O("Snow1", t, null, false) means remembering which base class you are in. That ambiguity, more than the duplication itself, is why I want one shared set.

The plan is to move the common pieces up into GameTest. It gets a protected scene field, set by BuildLevel and by Level. Level now becomes an instance method so it can record the scene. The player and object helpers live there too. These cover finding by name, finding by type, making objects, pressing Use or PickUp at a target, and reading the objective number and the dialog. After that, T3Test keeps only what is specific to it: Run, Task, Leave, Anim and Ended. Ended now reads scene.completePanel and scene.failPanel. The three ETCInput resets in Task probably go away too, since GameTest's constructor already puts inputs back at their start values. I need to confirm that the reset really covers ETCInput's axes and the Up button before dropping them.

In WinterTests, most of the edit is renaming. S becomes scene, Objective becomes ObjectiveNumber, and the local Find<T> goes because GameTest supplies it. Pick becomes PressPickUpAt. I'm choosing the longer name on purpose, because the same action both picks up and drops, depending on the target. In tests 9 and 11 the drop step was written by hand as LevelScene.Touch followed by S.Press(S.refs.PickUp). That pair collapses into PressPickUpAt on the drop place, which makes the pickup and drop steps read the same way.

For O, I'm switching every call to named arguments: tag: and active:. I'm not relying on positions. This matters because the shared O has to serve both the T3 callers and the HomeTest callers. HomeTest still passes positional x and z, for example O(n, t, 1, 0, "PickupItem"). So the tag and active parameters probably sit after the coordinates in the shared signature. With named arguments the winter calls stay correct however those optional parameters end up ordered. A bare null tag no longer risks binding to a float. The conditional tag in test 11, i == 0 ? "PickupItem" : null, and the active: i == 0 on the hint need the same care.

Other files have to follow. MinigameTests and any other T3Test subclasses need the same renames and named arguments. HouseholdTests and the other HomeTest subclasses move from Pick, G, Say and s to the shared names; for example Pick(G(...)) becomes PickUpOrDrop(name), and Say becomes Dialog. HomeTest's Pick delivered PickInHand and ran 1.2 seconds, so that behaviour has to stay available under its new name. HomeTest.Play now uses a shared SetObjectives helper, but T3Test.Task still fills its objective arrays by hand. I'll leave that for now.

There is no behaviour under test here, so the check is that every existing test still passes with the same assertions. The objective numbers 1, 2, 8 and 10 must hold, along with the dialog strings, the snowball scale, the parenting after drops, and the Ended(true) outcomes. Engine.Exceptions must stay empty. If a renamed helper now touches or presses in a different order than before, these assertions should catch it.